Calls to instance helpers in the mobility sync code are written inconsistently. Some use an explicit `this.` qualifier and others do not, for example the `AddSyncDevicePCFormatConcept` calls that seed the PC-format concept records for a sync device history. The wanted outcome is one consistent call style with no change in behaviour, so the code reads more easily and style checks stop flagging it.

Right now the block that builds the synchronized PC-format records for a device history calls AddSyncDevicePCFormatConcept three times, each as this.AddSyncDevicePCFormatConcept. The first call passes null as the concept name with the Parameter node. The second pairs InstanceParameter with ApplicationSetting, and the third pairs ParameterWeather with Weather. Each result is merged into the same BusinessResult. The `this.` qualifier is redundant because no local or parameter shadows the method name. I'll drop it so these calls match the unqualified style the related mobility code is moving to, where IsPCFormatEntityExisting and AddNode lose the qualifier too.

The arguments, their order, the null first concept, the connectLocal connection and the merge order all stay exactly the same, so this is a pure style edit. The only thing to check is that nothing in scope named AddSyncDevicePCFormatConcept would bind differently without the qualifier. No new test is needed. The existing sync-history creation tests should still produce the same three concept records and the same merged result.